Several source files in the SequenceSetupLibrary facade and IF layers open with long blocks of using directives that nothing in the file uses. They include OmniXML and its XPath namespace, the SequencePanelLibrary screen and control namespaces, the Java.Lang interop namespace, SequenceMessageBase, and many IF.Common setting namespaces. These stale imports hide what each file really depends on and make the facade look tied to the panel and XML libraries. Each file should import only what it actually uses, with no change in behaviour. The cleanup should also cover the sibling files that carry the same copied header.

This facade class in DRADEVIO.OpenAPISDK.SequenceSetupLibrary.Facade starts with a header that looks copied from a template. It pulls in OmniXML and OmniXML.XPath, three SequencePanelLibrary.IF namespaces, the InteropServices.Java.Lang namespace, and three SequenceMessageBase.IF namespaces. It also pulls in more than a dozen IF.Common namespaces, among them CommonNS, LocalizeListNS, GeneralSetting1NS, ScanTypeNumNS, ExtendButtonSettingNS, GpParamNS, CounterLimitNS, DeviceConditionNS, IconInfoNS, the Exec*Limit ones, EcoSignalSettingNS, MainServiceSettingNS, LogSettingNS and PolicyUploadTimingNS. Judging by the name, the body works with function version, detail settings, control, scan colour accounts, licence info and user configuration. So I expect most of that header to be dead.

The plan is to keep only the namespaces whose types the file really references. Those are CommonLibrary, its Logging and Facade namespaces, SequenceCommonLibrary.IF, and the IF.Common namespaces FunctionVersionNS, DetailSettingNS, ControlNS, ScanColorTypeAccountNS, LicenseInfoNS and UserConfigurationNS. Everything else goes. Several sibling files carry close copies of the same block, among them the ApplicationSettingNS and AccountMapSettingNS sources and other facade classes. I'll prune them the same way so the cleanup is consistent and not left half done.

A project-wide global using, or simply leaving the headers alone, would be easier. But either one keeps the false picture that the setup facade leans on the panel library and OmniXML. That picture is exactly what I want to make visible and check. Removing the project references themselves is a later step. Other files may still use those assemblies, so that needs a look of its own before anything is dropped.

The edge cases are about name resolution, not runtime. A using can bring in extension methods, so a call that compiles today could stop resolving. The compiler will flag that, and then the namespace goes back. The subtler case is a simple type name that exists in two imported namespaces, or in an imported namespace and the current one. With the ambiguity gone, the name might quietly bind to a different type. I'll check the remaining short type names against the namespaces I drop, especially common names that the panel or message-base namespaces might also declare. Aliases and fully qualified names in the body are untouched, so they don't matter here.

For testing, the whole solution has to build cleanly with no new warnings, and the existing tests should pass unchanged, since no logic moves. A useful guard is to build this library with the unused-using diagnostic turned up. A regression would then show at once when new code copies an old header. I also want the new shortcut-related classes in this namespace to start from a minimal header, not from the copied template.